Inside the DormeBex namespace, ZaldaraHttpMsgID gives Update and ServerList numbers that collide with Register and Login and differ from the global enum of the same name. Messages routed by number become ambiguous. Each member should have the same distinct number as the global enum.

Right now the nested ZaldaraHttpMsgID in DormeBex sets Update = 1 and ServerList = 2, duplicating Register and Login. Its own doc comments admit the problem: Update is 29 in the global enum but 1 here, so code in this namespace sends or matches the wrong ID, and a switch or lookup by number cannot tell Update from Register. I'll give Update 29 and ServerList 101, which should match the global definition. I'm not merging the two enums or removing the shadowing here. That would touch every caller, while the bug is only the wrong values.

I'm also rewriting the summary comments so they say the two enums agree, and dropping the note about the shared value. I should still check any callers that might depend on Update == 1. A test should show that each DormeBex member casts to the same int as its global counterpart, and that no two values are equal.